Snackbars in the app show for the library's built-in default duration, and nothing sets that duration anywhere on our side. We want every snackbar to use one app-wide duration that we choose and keep with our other app constants, so it can be tuned in one place.

Right now the Autofac module registers SimpleSnackbarService.Default as the ISimpleSnackbarService singleton and hands it out unchanged, so its DefaultDuration stays whatever the library sets. The service already exposes DefaultDuration, so I don't need a wrapper class or a duration argument at every call site. I'll turn the registration lambda into a block that takes the Default instance, sets DefaultDuration to a new AppConstants.SNACKBAR_SHOW_DURATION, and returns it. That means importing prinevio.Sources.Constants and adding the constant to AppConstants.

There is a catch. Default is probably a shared static instance, so this also changes it for any code that uses SimpleSnackbarService.Default directly instead of resolving it. Those uses still need a look. The lambda runs once because of SingleInstance, and calls that pass their own explicit duration are probably unaffected. A test should resolve ISimpleSnackbarService from the container and check that its DefaultDuration equals the constant.